Instantiating a template that hasn't been loaded yet can hang: the synchronous instantiate call blocks waiting on a load that needs the same thread. The level end tests hide this by preloading templates. Instantiation should work on a cold template, so the tests should not need to preload.

Today WriteTemplate in the level end tests saves the template file and then calls TemplateManager.Default.Load(path).Wait() before returning the path. The test therefore never exercises instantiating a template that hasn't been read. Instantiate blocks on World.CreateAsync(templatePath).Result. The continuation that finishes template initialization probably runs on whatever scheduler is current. When that is the thread blocked in Instantiate, creation waits on itself and deadlocks.

The fix belongs in the engine, not in the tests. Instantiate loads the template first with TemplateManager.Default.Load(templatePath).Wait(), and the continuation in the template initialization is pinned to TaskScheduler.Default so it runs on the pool rather than the blocked thread. With that in place, the test preload can go. The doc comment should say the level end's own instantiation is the first read. The tests then pin down that instantiating a never-loaded template completes rather than hanging. A repeat instantiation of an already-loaded template should probably still be checked.